The receipt printer class skips the middle line of every receipt, prints the feed lines twice in black-mark mode, and never prints the picture passed to Print. Fix these, and give the device tests a way to check exactly what reaches the printer.

Today the test helper can only take one line at a time through Next, which always waits up to 5 s. It can also call Saw, which reads on until some line holds the text and returns only a bool. That is enough to tell that a cut happened, but not what was printed before it. The printer fixes are about order and about which lines get through: the middle line comes back, the feed lines stop repeating and the picture rows sit between the two blocks. So the tests must compare the whole sequence up to "[cut]".

I'm adding Until, which gathers every line from now on until the last one contains the text. If the text never arrives, it stops when Next times out and returns what it has, so a failing equality shows the real output. Next gets an optional wait, with 5000 as the default so existing callers behave the same. This lets the no-paper test check quickly that nothing more arrives. Until needs System.Collections.Generic.